The two bit-group helpers in the echo module, one that spreads a decimal value across seven checkboxes and one that packs the checkboxes back into a number, are hard to read. They are full of byte and uint casts that do nothing and throwaway temporaries named num through num6, so it takes real effort to confirm what they compute. I want both methods tidied so the logic reads plainly. What they do must stay exactly the same: the same parsing, the same exceptions, the same results for every input. Other code relies on these values.

UpdateEchoGroup calls Convert.ToInt32 on the string. A null string yields 0, while empty, non-numeric or out-of-range text throws. It then sets CB_Bit0 through CB_Bit6 from the low seven bits. Each test is wrapped in a cast: (uint) and 1u for bit 0, and (byte) around every "shift and mask with 1". Bit 6 also goes through a temporary called num. None of this changes the result. Masking with 1 leaves 0 or 1, so a byte cast cannot change whether it is non-zero. Bit 0 of an int is the same whether it is read as signed or as unsigned. So I can test (aInt >> k & 1) != 0 directly for each bit and drop the temporary. Negative input keeps its current behaviour, because >> on an int still shifts arithmetically and the mask reads the same bit. Bits above 6 stay ignored.

CheckEchoGroup builds the value from bit 6 down. It ORs each checkbox into the running total and doubles after each step, so bit 6 ends up weighing 64 and bit 0 weighing 1. The chain of num to num6 locals just carries one running value forward. I'll reassign aInt at each step and return the final OR directly. The arithmetic and its order stay the same, so the result still lies in 0 to 127, and bits 0, 2 and 5 still give 37, as the comment says. I considered rewriting it as a sum of shifted flags. That would be clearer, but I'd rather keep the structure the existing comment describes, so the comment stays accurate and the change stays easy to check.

The comments in both methods still hold after the cleanup, so they stay as written. Similar leftovers elsewhere get the same treatment: in HWEEP_Modifier I drop the Token/RID comments and simplify DisposeComponents and Dispose to test the field and the parameter directly. Other forms probably need the same look, but behaviour must not change anywhere.

A test should pin down the round trip: for every value from 0 to 127, UpdateEchoGroup followed by CheckEchoGroup returns the same value. It should also pin the known case of 37 for bits 0, 2 and 5. Null should clear every box, and empty or non-numeric text should still throw. A value above 127 should set only its low seven bits, and a negative value should set the same boxes it sets today.